In the conditional-formatting range comparer, the low-value and high-value expression builders copy the parsed number-or-formula result into a local variable and use it only once, to append it to the target expression. Remove that redundant temporary so the code reads more directly, with no change in behavior.

Today AppendHighValueExpression, and the matching low-value code above it, check whether the bound came from a string. If it did, they call ParseNumberOrFormula on the string value, keep the resulting ParsedExpression in a local named expression, and then pass it to target.AddRange. Otherwise they add a ParsedThingNumeric built from the double value. The local has no other use. It adds nothing to readability and only stretches the method. I'm doing the same tidy-up nearby: ParseFormulaCore's cell range, the Round provider, and the match index and length passed to InsertFormat.

The plan is to pass the ParseNumberOrFormula call straight into target.AddRange. The out parameters, isLowFormulaValue and isHighFormulaValue, are still written by that call exactly as before, and the order stays the same: the flag is assigned, parsing runs, then the result is appended. The numeric branch stays as it is. Nothing else has to change. Existing tests on conditional-formatting ranges with formula, numeric-string and numeric bounds should pass unchanged. They should confirm that the built expression and both formula-value flags come out the same.